The managed wrapper classes for overlays, data domains and plugin commands expose their native COM interface read-only. Nothing inside the library can attach an existing wrapper to a different native object, or bind it after construction, without rebuilding the object. The wrappers should let internal code assign a new native interface. The wrapper should then rebind itself and react to the change.

Today the Interface property on these wrappers only has a getter. It reads the first 8 bytes of the native block that m_Ptr points at. m_Ptr and the event sink m_Sink are set up elsewhere. There is already a virtual OnInterfaceChanged hook, but no path inside these classes calls it on reassignment. Other wrapper families, such as channel, lap, data file and accessor, get the same kind of setter at the same time. So I want one shared idiom rather than a special case per class.

The setter hands this, the current m_Ptr and the new interface pointer to Module1.Bind, which returns the native block. It then points m_Sink at the slot right after the interface pointer, which matches the layout the getter assumes, and fires OnInterfaceChanged so subclasses can refresh. I rely on Bind to release or reuse the old block and move any sink advise; that behaviour still needs a look. A test should assign an interface, check that the getter returns it, and check that OnInterfaceChanged runs once.